The import-templates screen has no bindable state for several of its controls. There is nothing behind the "show all" checkbox that lists disabled templates of the checked kinds. There is no "select all" for the template rows, no "select all" for the source clinic's appointment types, and no flag that tells the view when to show those types. Users need these to pick templates and appointment types quickly instead of ticking them one at a time.

The ImportTemplates view model already exposes read-only properties and commands such as ContinueImportCommand. It appears to hold backing state like m_TemplatesVM and m_SelectedAppointmentTypeList. It has no properties the view can two-way bind for these checkboxes. I'll add IsCheckShowAll, whose setter stores the value and calls GetTemplateDataShowAllChecked() so the listing reloads with disabled templates included. That loader and the backing fields still need a look to confirm they exist and behave as I expect. IsCheckSelectAll will push its value onto every ImportTemplateItems' Selected. AppointmentSelectAllChecked will do the same for each AppointmentTypes' Checked. AppointmentTypeVisiable stays read-only, since it is set internally once a source clinic's types are loaded. Its odd spelling probably matches a binding name the view already uses, so I'll keep it.

The collections can be Nothing before anything is loaded. I'll coalesce them to empty collections with If() instead of guarding with separate null checks. Each setter raises PropertyChanged so the checkbox stays in sync. Per-item Selected and Checked need to raise their own change notifications for the rows to refresh, and that still needs checking. Tests should pin down three things: toggling either select-all sets every item's flag both ways, setting it with no collection loaded doesn't throw, and setting show-all triggers a reload.